When I add KPIs from the KPI list, the polar chart's selection is added again for every list item. In multi-period models, the targets built for a case also lose their period. That makes same-tag targets for different periods look like duplicates, so they are dropped or show the wrong period. Each selection should be added once, with its correct period kept.

Right now AddSelectedKpi loops over KpiListViewControl.SelectedKpiCollection and calls AddSelectedKpiList inside the loop. The chart's selection is therefore re-added once per list item. The old comment even admits this and counts on the duplicate check to throw the repeats away. I'll call AddSelectedKpiList once, after the loop and before ProductTargetControl.Refresh, so the work is not repeated and the result does not depend on the duplicate check.

That duplicate check leads to the second problem. When a ProductionTarget is built per pimsCase, the code sets CaseId but never copies PeriodTag from the source kpi. The collection's Contains compares PeriodTag in multi-period models, so targets with no period collide. I'll copy kpi.PeriodTag onto localKpi. Whether the ProductionTarget(kpi) constructor copies the period on its own still needs a look. Contains itself is also being changed to keep searching after a period mismatch. A test should check that, in a multi-period model, the same tag and case with two different periods gives two targets, and that adding from the list does not duplicate the chart's selection.